Two setup-screen problems need fixing. On the worm-gear proportional screen, a fractional homing offset is lost when it is sent to the P201 expert program: half a millimetre should become 2048 counts with the default mechanics, but the drive gets nothing. On the four-position valve screen, raising the motor ratio until the valve torque goes past its limit does not turn off the Load Program and Expert Mode buttons. The user can still load a program whose torque is out of range.

In the worm-gear view model, HomingOffset1 is computed as Convert.ToInt32(OffsetPosition1) times a separately converted counts-per-millimetre factor. The offset is rounded to an integer before it is scaled. Convert.ToInt32(0.5) rounds to even and gives 0, so any sub-millimetre offset disappears, and larger fractional ones snap to whole millimetres. I want one conversion of the full product, OffsetPosition1 × ratio × 4096 / ScrewStep × direction sign. That keeps the precision and still sits inside the existing try block that catches OverflowException on NaN or out-of-range input. A separate Math.Round is unnecessary because Convert.ToInt32 already rounds.

In Valve4PositionsViewModel, the setter raises AreLoadProgramAndExpertModeButtonsEnabled before ValveTorque. A binding reads each property as it is raised. The enabled flag probably depends on a torque value that is only refreshed when ValveTorque is read, so it is evaluated against the old torque and stays true. Raising ValveTorque first and the enabled flag after it fixes the ordering without making the flag recompute torque itself. I should still check whether other setters raise these two in the same wrong order. The media stub also needs a Red brush, probably because the screen colours the over-limit torque with it.

The worm-gear test sets Stroke 50 and OffsetPosition1 0.5, and checks that object 0x2C00 sub 0x0B holds 2048. The valve test starts at HomingTorque 10000, which the comment puts exactly at the limit, and asserts the buttons are enabled. It reads every raised property the way a binding would, raises RatioValveMotor to 60, and asserts the flag has turned false.